The forms code that resolves identifiers no longer builds against the current data-access and descriptor API. It still passes the parsed descriptor by reference and opens cursors with the old `columnCount` and `indexCount` named arguments, and those parameters no longer exist. The file needs to compile again and keep its behaviour: look up the package by name, the object within a package, and the compiled bytes by compile id, each returning a single row.

Today `Process` calls `Descriptor.TryParse(identifier, ref globalDescriptor)`. The three lookups open cursors with `columnCount`/`indexCount` named arguments: the package table with 1/1, the object table with 3/1, and the compiled table with 0/1. Elsewhere in the codebase the cursor factory now takes `indexId` and `maxRows`, and out-style reads and parses (`Read(..., out x)`, `IsValid(..., out errorMessage)`) have replaced ref. So these call sites are just stale signatures. I move `TryParse` to `out`. I keep the `new Descriptor()` initialiser, which is harmless even though `out` makes it redundant. For each cursor I pass the former first value as `indexId` and set `maxRows: 1`.

I use `maxRows: 1` because each of these reads consumes at most one row: the package id by name, the object's id and type, and the compiled bytes. Other single-row readers in the codebase use the same pattern. I'm less sure that the old first argument really meant the index to use. I keep the values 1, 3 and 0 as the index ids, but I still need to check that each one matches the index the equality conditions rely on: field 2 for package, field 3 for object, field 1 for compiled. A test should resolve a known identifier with and without a package prefix, check that the package and object ids and the object type come back correctly, check that compiled bytes are returned for an existing compile id, and cover a malformed identifier where `TryParse` fails.